The metadata models feeding the workflow condition editor do not agree on how they describe their properties. Each model passes its settings to the ConditionOption attribute under its own argument names, so the models cannot all build against one shared attribute, and the meaning of an argument depends on which file you are reading. I want every model, including the travel order one, to describe its properties in the same vocabulary. The caption, the picker control, the source entity and filter, the indexed user-attribute setup and the window-loader target all need to reach the editor exactly as before.

Right now the travel order model calls ConditionOption with named arguments such as uiControl and entityName. Its indexed user-attribute property and its window-loader employee property also use isUserAttribute, userAttributeMetaTypeName and userAttributeTypes. Other models use different names for the same ideas. The quote model writes uiTypeType and isDynamic. The helpdesk model writes app and value_laoder. Another model uses isDecimal. These names cannot all match one constructor. Named arguments are checked at compile time, so only one family of call sites can build against a single attribute definition.

I am settling on one attribute definition whose constructor reads: displayName, canControlRuleSetSubject, userControlType, reference, filter, isArray, dimension, indexGenerator, userControlType2, reference2, filter2, target, source, isValueOnly. The names describe what the editor does with each value. Reference is the entity the value is picked from. IndexGenerator means the property is keyed by a value chosen with the second control. Target and source are the module and page of a window loader. I could add overloads or alias parameters to the attribute so that each family of old names keeps compiling. That would keep four vocabularies alive and spread the ambiguity further. I would rather rename the call sites.

In this file the mapping is mechanical. uiControl becomes userControlType and entityName becomes reference. isUserAttribute becomes indexGenerator. userAttributeMetaTypeName becomes reference2 and userAttributeTypes becomes filter2. The amount properties already pass isValueOnly: true, so that argument needs no change. That argument is what marks a value as typed in rather than picked.

The tricky cases are the two long attribute usages, "Zaměstnanec" and "Uživatelský atribut typu 'TextBox'". They mix named arguments with positional ones. There is the bare 0 for the dimension and the bare UIControlEnum value for the second control type. The employee property also has the trailing "Person" and "person_list.aspx?type=i" strings. C# accepts a named argument before a positional one only if the named argument sits in its own position. So the order of the new constructor has to line up exactly. After isArray comes dimension, which takes the 0. After indexGenerator comes userControlType2, which takes NotSet or MyObject. After filter2 come target and source, which take the two strings. If I reordered anything, those bare values would silently bind to the wrong parameter or fail to compile. For the user-attribute property, reference2 "ParametryPolozky" and filter2 "Active And TravelOrder And TextBox" still describe the second picker, now under names that say so.

Beyond this file, the quote model moves from uiTypeType to userControlType and from isDynamic to isValueOnly. The helpdesk model moves from app and value_laoder to target and source. The model that used isDecimal switches to isValueOnly. Whatever code reads the attribute through its properties probably needs its member accesses updated as well. I still need to look at the condition editor and any code that serializes these options to confirm that.

A build of the whole solution is the first check. A reflection-based test should pin down the meaning rather than the names. It should read ConditionOption from the travel order model's properties and assert the following. Agenda, Partner, Project, Center and Currency resolve to the expected Reference and Filter. The employee property has Target "Person" and Source "person_list.aspx?type=i", with Dimension 0 and UserControlType2 NotSet. The text-box user-attribute property has IndexGenerator true, UserControlType2 MyObject and the expected Reference2 and Filter2. The numeric properties report IsValueOnly.